The high-pass thumbnail response calculator hard-codes 20.2 as the frequency at which the high-pass filter counts as "off". That value can drift from the threshold the coefficient calculator uses, so the thumbnail might show the filter state wrongly. The thumbnail should follow the coefficient calculator's threshold.

When building the high-pass response calculator, the provider passes a literal 20.2 to XOverHighShelfResponseCalculator, next to the frequency, shape, hide parameters, response, range, coeffsCalculator and hide evaluator. That number is the high-pass "minimum off" frequency. It probably duplicates a threshold the coefficient math in XoverCoefficientsCalculator relies on. A bare literal here is fragile: if the calculator's threshold changes, the thumbnail would keep drawing against the old cutoff and disagree with the real filter. I'll reference XoverCoefficientsCalculator.HighPassMinimumOffFrequency so both share one source. I need to check that this member exists and carries 20.2, or add it there if it doesn't.

I'm not touching the low-pass calculator, which is anchored at the highest frequency of the plotted range rather than a constant. A test should build the provider's high-pass calculator and check that a frequency at the shared threshold gives the same off/flat response the coefficient calculator produces.